The change-detection code in the synchronization list class is hard to read. Every LINQ call is written as an explicit static Enumerable call, with element types spelled out and casts on every argument. The lambdas are wrapped in Func casts, the working copy of the old list is named Solds, and the equality loop casts its argument to object. I want the seven GetChanges overloads and the dispatch in front of them written in ordinary idiomatic C#, with clear names and comments that match the code. Behaviour must stay exactly the same, because these passes mark records New, Changed, Deleted or NotChanged for syncing.

The dispatch method checks typeof(T) against seven record types: OgretmenXml, DersXml, SinifXml, ProgramXml, ZamanXml, MaasUcretXml and OgretmenNobetXml. For each it calls Enumerable.Cast on NewList, casts the result back to ListEquatable of that type, stores it in a local n and passes it to the matching GetChanges overload. Each overload does the same with this, names the result Solds, and walks it. For every current item it looks up a partner in NewList with Enumerable.FirstOrDefault and a key predicate cast to Func, then sets the item's status. Items left over in the new list get Status New and are added with Solds.AddRange, with a cast to IEnumerable on the argument. The whole pass depends on Cast returning the very same object when the source already is a sequence of the target type. That is why the downcast to ListEquatable succeeds and why the statuses and the AddRange land on this instance.

Nothing here is broken. The problem is noise: the explicit static calls and casts hide the one thing that matters in each overload, the match key. I will use extension-method syntax throughout. NewList.Cast<X>() goes straight into the GetChanges call, the old-list local becomes this.Cast<X>() named OldList, the lookup becomes NewList.FirstOrDefault(o => ...), and the add becomes OldList.AddRange(list). The comments that mention "n" and "Solds" have to follow the new names. Both comments must still say that the overload gets NewList itself and not a copy, and that OldList is this list.

The alternative the code suggests is to drop the Cast calls and write plain casts such as (ListEquatable<X>)(object)this. That would state the intent more directly. But it changes the mechanism, and the comments are written around Cast's pass-through behaviour. A pure syntax change leaves the compiled calls the same and keeps this a refactor rather than a redesign.

There are edge cases in overload resolution. With extension syntax, a method of the same name and a fitting signature on ListEquatable or its base would win over the Enumerable extension. I need to check that ListEquatable declares no Cast, FirstOrDefault or similar member. AddRange(list) should convert implicitly, since list is probably a List of the element type, given the ForEach call on it. The riskier spot is the equality loop. Dropping the (object) cast on Item2[i] lets the compiler choose a typed Equals if the element type declares one, for example through IEquatable. That is a different method from Equals(object). So I have to confirm that the typed and the object overloads give the same answer for every record type, or keep the cast.

Related cleanup in the same spirit touches two other places. The JSON deserializer's stream local is renamed to tStream. The Calismalar XML reader inlines the "root" and "Calismalar" node names and calls its loop variable calismaNode. Both are renames or inlining only.

Tests should pin down that behaviour is unchanged. Using the example in the comments, an old list [k1, k2] and a new list [k1 unchanged, k3] should give k1 NotChanged, k2 Deleted and k3 New. The same instance should then read [k1, k2, k3], with DeletedFound and NewFound true. A test should also show that a repeated ID in the new list is appended as New. Another should check that the list object afterwards is the same reference. For the programme entries, changing the block index should read as one Deleted and one New record. The list-equality method should return false when a single element differs and true for equal lists, for at least one record type that defines its own Equals.